The shared list/selector page helper has renamed its optional named parameters: the view model argument, the selection mode and the title. The SafeJobAnalysis page still passes the old names, so it no longer builds. The page needs updating so it compiles and behaves as before.

The SafeJobAnalysis page opens selector pages through two helper calls. One passes this.ViewModel as viewModel, SelectionBehavior.SingleSelection as selectionBehavior and pageTitle as pageTitle. The other, in UniversalPage, passes only viewModel: this.ViewModel. The shared helpers now take those values as pushListener, behavior and titleText, so the old names no longer resolve. The values themselves are unchanged: the view model still acts as the listener, selection stays single, and the title string is the same.

I keep named arguments rather than switching to positional ones. The helpers probably have several optional parameters, and naming them keeps each value bound to the right one. The Selectors page has the same viewModel-to-pushListener rename and already has the same edit. The right check is that the project builds, and that the SafeJobAnalysis selectors still open with the correct title and still allow only a single selection.